When criterion 1 is "*" and criterion 2 is left empty, the generated code comes out with unbalanced If blocks. Criterion 3 gets an ElseIf with no opening If, and a closing End If can appear with nothing to close. Generated scripts should always have balanced If/ElseIf/End If, whichever criterion slots are blank.

Today, in the all-criteria branch, criterion 3 opens the chain with "If" only when both strCrtCode1 and strCrtCode2 are exactly "*". An empty strCrtCode2 means the slot is unused, so it should count the same as "*". Instead, an empty slot makes criterion 3 emit "ElseIf" with no If before it. The block also always appends "End If", even when no criterion produced a real condition, which leaves a dangling End If.

I'm widening the criterion-3 check to treat an empty strCrtCode2 like "*". I'm also guarding the "End If" so it is emitted only if at least one criterion is real: strCrtCode1 is not "*", or strCrtCode2 or strCrtCode3 is neither empty nor "*". Criterion 1 is compared only against "*", matching the existing checks, so it is probably never empty here. That is worth confirming. Tests should cover these cases: all slots blank or "*" gives no If/End If, a slot-2-empty plus real slot-3 case gives If…End If, and the existing combinations stay unchanged.